The fill-gaps tool calls its gap-filling routine through an unclear name, PolygonBuilder.dj, which says nothing about what it does. That routine should have a readable name, and the tool must keep filling gaps exactly as it does now.

Today ETFillGaps sets the wait cursor and fills gaps with the method last saved from the A key prompt. It does this by calling PolygonBuilder.dj with the feature layer, the envelope, the rubber-band envelope, Nothing, True, pid and the MxApplication. It stores the result in varopp and then invalidates pRubberEnvelope across all screen caches. What the name dj stands for is unclear, so I am giving the routine a descriptive name, ETGridHighlightSelected, and pointing this call at it.

I am keeping the argument list and their order exactly the same, so the behaviour should not change. I would not add a wrapper that keeps dj alive, because two names for one routine just keeps the confusion. Any other caller of dj in the project still needs a search so the build does not break. A test should check that a fill-gaps drag over a known area gives the same varopp and the same redraw as before.